When a user presses cancel while the file archiver is archiving or unarchiving, the run should end with a cancellation (CancelledException), not look like a 7-Zip failure. Today cancelling kills 7z.exe, and the run can then be reported as a generic failure. Callers need a clear cancel signal to tell a user stop from a real error, and a cancelled archive should leave no partial output folder.

When the progress handler sets isCanceled, the archiver kills 7z.exe so WaitForExit returns. The exit code then comes from the kill, not from 7-Zip, so it may not equal EXIT_CODE_USER_STOPPED. The exit-code check therefore probably misses the cancel and reports a general error. Mapping "any non-zero code after a kill" would be fragile, because the kill's code depends on the platform. I will record the cancel at the moment I kill the process and let the exit-code check read that record. The record is reset at the start of both Archive and Unarchive. One instance can be reused, and a stale cancel from an earlier run must not turn a later real failure into a cancellation.

The test uses a fake 7z.exe script. For "a" it prints one Compressing line and sleeps; for "x" it prints one path and sleeps. The handler always cancels. The test must show that Archive throws CancelledException and that out/project does not exist afterwards. It then calls Unarchive on the same instance, with a folder holding data.exp, a password with a space, and a TmpDir, and expects CancelledException again. Unarchive clears ProgressUpdateHandler for the password check. I still need to confirm that the extraction step installs the caller's handler, or the cancel will never reach that path.